The scene setup is incomplete for the newer panels and effects. Achievement entries get no size for their goal icon list. Effect prefabs are pooled without any animation to play, so spawned skill and group effects may never run or despawn. The cameras should be built in a form that works with the host and the new scripts.

Today the scene table sizes only PartyView.members at 5 and ScrollableMap.pins at the number of mission pins. The achievements panel, now reachable from achievementsButton in ViewManager, probably builds entries that index into AchievementEntry.goalIcons, so I give that list 3 slots. For pools, onPrefabCreated adds a SpineAnimHandler with poolName set only when the pool is "Effects". AttackVfx and GroupVfx play "animation", and they rely on the Complete event to despawn through GameManager. So the handler should carry the same clip name. I turn the condition into an early return for any other pool. That keeps the setup readable as it grows, and non-Effects prefabs stay untouched as before.

I also build the cameras with an object initializer that sets name instead of the constructor that takes a name. Probably the host's GameObject is better served that way. I still need to check the host type and keep the names "Main Camera" and "SpineUICamera" exact, since lookups likely depend on them. A test should spawn a prefab in "Effects" and check that poolName is "Effects" and animationName is "animation". It should also check that a prefab from another pool gets no handler, and that the Main scene has both cameras under the right names.